In the DBF record writer, the local variable that holds each column's formatted value is named `text`, which is vague and also used elsewhere in the codebase. Give it a descriptive name so the field-serialization loop reads clearly. Behaviour and error messages must stay exactly as they are.

The loop walks `_header.Columns` and builds a string for each column by calling `Format` on the value, falling back to an empty string when the value is null. It encodes that string with `_header.Encoding`. When the encoded bytes are longer than `c.Length`, a non-Character column throws `InvalidDataException`, and the message includes the string. A Character column is instead cut down with `Array.Resize`. The local holding this string is called `text`, which is generic and makes it harder to tell that it is the formatted value of one field. I'm renaming it to `fieldText`. I'm doing the same in the SQL-value helper, where its `text` becomes `valueText`, so the two files stay consistent.

This is a pure rename. The encoding call, the length check, the truncation and the exception message all keep their current logic and wording. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still pass without edits. A useful check is one that confirms a too-long non-Character value still throws with the same message text.